The CSG customer account proxy types carry the wrong XML namespace, so they do not line up with the accounts service. Requests such as UpdateAccountServicePriceRequest, GetCPNIVerificationRequest, GetAccountStatementsAllRequest, GetCustomerStatementsRequest and GetAccountLedgersRequest go out in a namespace the service does not expect. Their responses, including the nested ledger detail types, likely come back with empty properties. Every request, response and nested type in this proxy should use the billing/csg/accounts namespace that the service actually publishes, so account calls round-trip correctly again.

Each partial class in the WSCSG_CustomerAccount namespace is marked as an anonymous type through XmlTypeAttribute, and the Namespace on that attribute is the same value everywhere. That value does not match the namespace the accounts service uses for its billing/csg/accounts schema. The path part, enterprise/billing/csg/accounts, is right. Only the authority part is wrong, and it is wrong in every class.

XmlSerializer qualifies each child element by the namespace of the type that declares it. When that namespace is wrong, the service sees our request elements as belonging to a foreign namespace and ignores them. On the way back, the serializer does not treat the response elements as known members. It skips them without raising an error, so properties like the ledger details or statement lists end up as Nothing. This kind of failure is easy to miss because nothing throws.

I could regenerate the whole proxy from the service description. These are partial classes, though, and the file probably has hand-written summaries and adjustments I don't want to lose, so I'll correct the Namespace value on each affected class in place. The other proxies in the project are getting the same treatment, each corrected to its own service's namespace. That convinces me a targeted per-file correction is the right scope here, rather than a shared constant or a regeneration.

Consistency is the main edge case. Every anonymous type has to move together: the top-level requests and responses, and also the nested ones like GetAccountLedgersRequestLedger, GetAccountLedgersRequestSearchFilter, GetAccountLedgersResponseLedgerDetailBilling, Transfer, Adjustment, AdjustmentItem, Item, ItemBilling and ItemProrate. If one nested type keeps the old value, its children silently drop while its siblings deserialize, which is even harder to diagnose than a total failure. I also need to leave alone any types that belong to a different schema, such as OfferDisplay, which GetAccountLedgersResponseLedgerDetailItem refers to. Their namespace is a separate question, and I shouldn't rewrite it just because it sits in the same file.

The namespace string may also appear outside the XmlTypeAttribute lines. The service client class probably carries it on its SoapDocumentMethodAttribute request and response namespaces, and some properties may have XmlElementAttribute or XmlRootAttribute overrides with an explicit namespace. All of these still need a look and should match the new value. Otherwise the SOAP body wrapper and the inner types will disagree. Configuration or other callers that hard-code the old namespace string should also be searched for.

A test should serialize an UpdateAccountServicePriceRequest, or any of the requests, and assert that the root element and its children are qualified with the corrected accounts namespace. A second test should deserialize a sample GetAccountLedgersResponse in that namespace. It should assert that properties deep in the tree are populated, down to a ledger detail item's prorate data, and not Nothing. That pins down the nested types as well as the top level. A third check that a response using the old namespace yields empty members would document why the correction matters.